When a CPR archive is read, the field device's source version comes out wrong: it is taken from the source system node instead of the source version node. For a value like "Planner" it cannot be right. The integer source version should reflect the device's actual source version.

Right now the CPR meta reader sets SourceVersion as a string from the "sourceVersion" node. It then fills FieldDeviceSourceVersion by parsing the "sourceSystem" node as an int. The existing comment even notes that it reads the same node as SourceSystem. So for a typical archive where sourceSystem is something like "Planner", the integer version is garbage or whatever ParseNode<int> falls back to. It is never the real version. The fix is to point FieldDeviceSourceVersion at "sourceVersion". I won't keep the old node and add some mapping, because nothing suggests sourceSystem ever carried a number.

For the test, the fixture's sourceVersion of "2.1" can't parse as an int. So I'll change it to "21" and assert both the string SourceVersion ("21") and the parsed FieldDeviceSourceVersion (21). That pins the node the integer comes from. Non-integer version strings still go through ParseNode<int>, and what that does with them probably needs a look. Callers that relied on the old value should be checked.